The binding for the native runtime-invoke call declares its exception slot as a by-reference in/out parameter. The native side only ever writes to it, and never reads it. Callers are forced to pre-initialise a variable that nothing reads. The signature should show that the slot is output-only. The generic static factory wrappers, such as the hash-set Create and CreateBuilder, must keep compiling and keep working the same way.

In the generic Create and CreateBuilder wrappers, the call to IL2CPP.il2cpp_runtime_invoke passes a method pointer closed over T, taken from the per-T store. It passes 0 as the instance because the calls are static, plus a small native argument block. The local ret goes in by ref to receive any native exception pointer. Il2CppException.RaiseExceptionIfNecessary(ret) then rethrows before the result is wrapped or mapped to null. The binding's exception parameter is becoming out. C# treats ref and out as different at the call site, so every caller has to change its modifier. I also can't keep a ref overload next to the out one, because overloads that differ only by ref versus out are not allowed. So the fix is to update each call site: this file's two calls and the matching ones in the list, array, queue, sorted-dictionary, stack and compiler-services wrappers.

With out, the callee is assumed to always write the slot. I should check that the native invoke really clears it on a successful call, so that a stale value can't trigger a false rethrow. The existing initialisation of ret becomes redundant but does no harm. A test should pin down three things: a throwing native Create still surfaces as a managed exception, a normal call returns a wrapped object, and a native null still maps to null.